The restore-point test fake can create a point but throws when anything lists points. That forces the test for FindLatestDriverChangePoint to build its own RestorePointInfo from the description written to the log, so it never sees the points that DriverService actually created. The fake should return the points it made, so the test follows the same path the window uses.

FakeRestorePoints currently logs the description, then either throws the configured failure or returns a new RestorePointInfo with SequenceNumber 42. GetRestorePointsAsync throws NotSupportedException. Because of that, FindLatestDriverChangePoint_FindsThePointDriverServiceMade cuts the description out of log[0] and builds its own point with SequenceNumber 1. That only shows the lookup works on a hand-made object, not on what the service produced. I'll have the fake keep each point it creates in a private list and return that list from GetRestorePointsAsync. I'm not adding a separate "last created" property, because the window reads points through the interface and the test should too. When creation fails, the throw comes before anything is stored, so nothing gets recorded.

The test then keeps a reference to the fake, calls InstallUpdateAsync, lists the points, and asserts that FindLatestDriverChangePoint returns the same instance as points.Single(). Single() also checks that exactly one point was made. RestoreToPointAsync still throws, which is fine here. The class summary needs rewording, since only the installer and the restore points write to the shared log.